When a view is exported to Excel and the user picks a set of columns in their own order, the values in each row come out wrong. The values land in the order the view supplies them, while the headers follow the user's chosen list. Fields the user left out also still appear. Each value should sit under its own header, and only chosen columns should be filled. Otherwise the exported spreadsheets are misleading.

The Excel export builds one DataTable row per ViewItem. To do that it walks objViewItem.Values and appends every value whose visible field is not Hidden to a growing list, then adds that list as the row. The header row comes from the export column list (List of Tag/Value pairs), so the columns follow the user's order. The row values, though, follow the view's field order and include every visible field, chosen or not. With Forename, Surname, Town in the view and Town, Forename requested, the Town header gets Ann and the Forename header gets the surname.

The fix is to place each value by position, not by appending. I'll allocate a string array sized to List.Count. For each value I find its index with List.FindIndex on Tag matching the column name. Values with no matching tag are skipped, and the Hidden check stays. Reordering the view items first is the other option, but indexing into the export list is simpler and also drops unchosen fields. Any chosen column with no value stays null, which should come out as an empty cell. The password masking still applies. I still need to confirm the DataTable is built with exactly List.Count columns in the same order, so the array lines up.

The test should create a customer with a unique surname and export with columns in a different order from the view. It should leave Surname out of the chosen columns. Then it downloads the file from the output handler and reads it with EPPlus. It should check that the first two rows across three columns read Town, Forename, empty, then Leeds, Ann, empty. That proves the order is right and the unchosen field is absent.